The tap-counting scripts use a different name for the same idea. The rainbow tap-speed meter is called comboCount in EatRainBowl, tapCount in ClickSpeed, tapMeter in EatCottons and combo in EatCotton. The gem-pacing counter goes by tapCount and clickCount in the gem spawners. This makes the scripts hard to compare and easy to misread when tuning the meter. The rainbow meter in EatRainBowl should use the same name as its sibling scripts, so one concept reads the same everywhere. Behaviour must not change.

EatRainBowl keeps a private int, comboCount. Each mouse-button-down adds one and logs it. On each decay tick the count drops by one, is clamped at 0 at the bottom and at 14 at the top, and the value then picks which rainbow objects are opened or closed and whether fire plays. A nearby comment already calls this "the same combo ladder as EatCotton", and EatCotton names its field combo. So the only thing wrong here is the name, which drifts from the concept it stands for.

I'm settling on combo because EatCotton already uses it for this meter, and ClickSpeed and EatCottons are being moved to it too. The separate every-N-taps gem counters are a different concept, so they get their own name, tapsSinceGem. I'm not pulling the duplicated tier ladder into a shared component. That would be a behaviour-bearing refactor with its own risk. A plain rename keeps this a no-op.

In this file the rename touches the field declaration, the increment and Debug.Log in the click handler, the decrement and clamp to 0, each tier comparison (2–4, 5–7, 8–10, 11–13, 14 and up) and the clamp to 14. The field is private, so no inspector serialization or outside caller should depend on its name, though a quick project search for comboCount is still worth doing. There's no automated test for this. A manual check should confirm that tapping still lights the tiers at the same thresholds and that the count still decays and clamps the same way.